The timing dialog's two accessors are named GetFirstDuration and GetSecondDuration, but they return the line's start and end times in milliseconds, not durations. The names mislead anyone reading the caller in MainForm or the dialog itself. They should be renamed so their meaning matches what they return, with behaviour unchanged.

DurationDialog splits the line's start and end times into hour, minute, second and millisecond fields. When those fields still sum to the baseline captured at load, the getters hand back the line's own unrounded time, so an untouched dialog keeps any fractional millisecond. That is what the first getter does with line.GetStartTime(); the second probably does the same with the end time. Either way, these are points in time, not lengths. MainForm even assigns the results straight into variables named start and end, which shows the current names don't fit. I'll rename them GetStartTime and GetEndTime, matching the line's own accessors and the dialog's start/end field prefixes.

This is a pure rename. The summing and the baseline comparison stay as they are. The one caller I know of, in MainForm's edit handler, needs updating, and I should search the project for any other references. The comment explaining why the baseline is rebuilt from rounded parts names the old method, so it has to change too. There's no behaviour to test beyond the build succeeding, plus a check that an unchanged dialog still returns the line's exact times.